Several generated procedures in the PQRSF back end declare a private string field `scmdbuf` and set it to an empty string in `initialize()`, apparently never using it afterwards. The agency lookup procedure, the asunto-tipo procedure and the municipality procedure should no longer carry this dead state.

In the agency procedure, `initialize()` sets `scmdbuf` to "" next to the `P000F2_A97AgenciaID` and `P000F2_A98AgenciaNombre` buffers, and the field sits among the data-store and attribute declarations. It looks like an unused command-buffer slot. It is probably never read, because the cursor SQL for these queries likely lives in the data provider, not in this class. Before deleting it I still want to search the rest of the class, including any Execute or cursor-definition code, for a `scmdbuf` reference. That search is what tells me removal will compile.

I am dropping both the declaration and the assignment together, because removing only one leaves either a warning or a compile error. The asunto-tipo procedure in the parametria namespace and the municipality procedure in formulario carry the same leftover pattern, so I am cleaning all three the same way. The existing query buffers and the collection set-up stay as they are. No behavior should change. The check is a clean build, and the agency, asunto and municipality list calls should still return the same rows.